The normal-estimation code calls `Vector3D.UnitZ()` as a method, but the shared vector type now exposes `UnitZ` as a property. That makes the build fail in the spot that falls back to +Z when a point has too few neighbours. It needs to compile again and keep the same fallback behaviour.

Inside the `Parallel.For` loop, each point asks `index.FindNearest` for up to `NormalNeighborCount` neighbours. When fewer than 3 come back, no plane can be fitted, so the normal is set to +Z and the workspace is returned. That fallback still uses the method-call form `Vector3D.UnitZ()`. The shared struct now declares `UnitZ` as an expression-bodied property, while `Zero`, `UnitX` and `UnitY` stay methods. Invoking the property as a method is a compile error.

The fix is to read `Vector3D.UnitZ` as a property. It still builds (0, 0, 1), so the fallback normal does not change. I will not touch the rest of the loop: the centroid and covariance code only reads `X`, `Y` and `Z`.

Other callers of `UnitZ()` across the project probably need the same edit, and the build will list them. A test should confirm that a point with fewer than 3 neighbours still gets the (0, 0, 1) normal.